When a caller sends an updateCart request, the reply comes back with nothing in it. Callers can't see the cart after the update, such as the newly selected shipping service or the new totals. They also can't see why a failed update failed. The reply should carry the updated cart on success and the cart's operation errors on failure, the same way other cart replies do.

Right now UpdateCartResponse is an internal class with an empty constructor. It exists only so the request has a response type to create. It doesn't derive from the shared cart response type, so it never looks at the reply XML. Callers can't check success or read the cart after changing, for example, the shipping service. I'll make the class public and derive it from EbayCartResponse. Then I'll override SetupFromResponse and call the base first so status handling still runs. After that I read the cartResponse element under contentNode in serviceNS. I'm reusing the existing helpers, CartFromNode and OperationErrorsFromNode, instead of parsing by hand, so this reply matches the other cart replies.

On success or warning, I fill Cart from the cart child element. Otherwise I fill OperationErrors, but only when that element is present. The doc comment on UpdateCartRequest also needs to change, because it currently says the response carries no parsed fields. A test should send an update that picks the expedited shipping service. It should then check that the selected service identifier and the new total appear in the returned cart.